The qflint sources carry clutter that misleads readers. Class aliases such as aflint_namespace are named as if they were namespaces. Some doc comments, such as the one on fresnel_s, claim which overloads exist. Please tidy this up without changing any behaviour, so the code is easier to read and trust.

The file starts with two aliases, qflint_namespace and aflint_namespace. Both point at classes in ArbPrecNet, not at namespaces. The only use of either is in dawson, which calls aflint_namespace.QRealViaArbS1(aflint.dawson, x). That line already names aflint directly for the delegate, so calling aflint.QRealViaArbS1 resolves to the same method. The aliases add nothing and their names are misleading, so I drop them instead of renaming them. The same cleanup applies to similar aliases elsewhere, such as FPNT and the mpfr_t and slong family, and the dummyvar_res locals become res.

The summary on fresnel_s claims that only a Quadruple overload exists. qflint is a partial class, so whether that holds depends on other files, and comments like this probably drift. I remove it along with its siblings on csch, sqr, trunc, cot and binomial. A build and the existing tests for dawson and fresnel_s should confirm that the same results come back and that every call still resolves to the same overload.